The pause-menu test does not exercise a real stage. It forces GameUI.state to ST_GAME and calls btnPause on a bare UICanvases that it creates itself. A pause path that is broken in an actual stage, or an Escape key that does nothing there, would still pass. I want the test to run stage 6 and pause through the HUD's own PAUSE button, then through Escape. It should also check that quitting tears the stage down.

Today the test fakes the stage. It sets GameUI.state to ST_GAME, builds an objGameUI GameObject by hand and calls btnPause directly. This never touches the HUD button a player would press, the Escape handling, or the stage's map. I'll set GameUI.stageID to 6 and use Enter(GameUI.ST_READY, 125) to play into ST_GAME; a nearby helper notes that 121 frames get there. Then I'll Press("PAUSE") so the real HUD button is hit. Once paused, I'll run 60 frames instead of 3 and check that Common.FrameCount() stays put. That proves the stage's step loop is truly frozen, not just idle for a moment. After Quit I'll assert MapManager.rootRoom is gone, so leaving the stage clears its map.

For the second round I'll enter the stage again, call Input.PressKey(KeyCode.Escape) and advance one frame, then click btnChange. Clicking by name in a live stage could be ambiguous. The Click helper is probably being changed to respect an open popup overlay and to prefer objUI buttons. That should keep btnChange and btnQuit resolving to the pause menu's buttons, but it still needs a look.